Several commission status enums lack names that other code expects. For example, `CommissionAcceptStatus.SlotNotAvailable`, `CommissionAbandonStatus.NotOwner`, `CommissionCompleteStatus.InventoryFull` and `CommissionSlotStatus.InProgress` don't exist, so code using them won't build. Those names should work and mean the same outcomes as the existing members, so no stored or transmitted byte value changes. Completion also needs distinct outcomes for a request that is pending or not ready, including stale-generation and shutdown cases.

Right now the commission enums are plain byte enums with a single name per value. `CommissionCategory` runs up to `Civic = 5`. `CommissionSlotStatus` goes to `Abandoned = 5`. `CommissionAcceptStatus` stops at `InvalidSlot = 7`, `CommissionAbandonStatus` at `NotActive = 4`, and `CommissionCompleteStatus` at `NumericOverflow = 12`. Callers that use different names for the same outcomes, such as `SlotEmpty`, `QuotaExceeded`, `ObjectivesNotComplete` or `RewardOverflow`, have nothing to bind to. Market and inventory status enums are getting the same treatment, so I'm following that pattern here.

I'll add the new names as members that point at the existing ones, like `NotOwner = WrongOwner` and `InventoryFull = InventoryCapacityExceeded`. I won't give them fresh numbers. That keeps every existing byte value as it is, so anything serialized or compared by number is unaffected. The alternative of renaming or renumbering would break whatever already depends on the current names and values.

Completion is the one place that needs genuinely new states. I'll add `Pending = 13` and `NotReady = 14`, then alias `StaleGeneration` to `Pending` and `ShuttingDown` to `NotReady`. Those alias choices are deliberate and I need to keep them straight. Some mappings fold several names onto one value: `InvalidCatalogTarget` and `RewardItemInvalid` both go to `InvalidReward`, and `TooManyActive` and `QuotaExceeded` both go to `PlayerQuotaExceeded`.

The aliases have side effects to check. `ToString` on an aliased value may print either name. `Enum.GetValues` returns repeated values. A switch that lists both an alias and its canonical name becomes a duplicate-case compile error, so existing switches over these enums still need a look.

Tests should pin the numeric value of every existing member, and check that each alias equals its intended target. They should also confirm that 13 and 14 don't collide with any earlier completion status.